Touching the attribute-points row in the news panel should open the attribute window already showing its point page. Today the window opens but the point page does not appear; the point-page call goes to the wrong object. Players need this shortcut to work.

OpenAttribPointQuick opens the attribute window and then starts the OOpenAttribWnd coroutine. That coroutine waits for the end of the frame and then calls OpenPointWnd on m_AttribWnd. The doc comment itself says m_AttribWnd is the prefab field. So the call lands on the prefab, not on the window the player sees, probably n_AttribWnd. The visible window never shows its point page, and calling into the prefab may also cause errors. The fix is to call OpenPointWnd on n_AttribWnd instead, and to update the comment to say the point page is opened on the window that was made.

OpenAttribWnd toggles the window. If it was already open, this call destroys it, so n_AttribWnd may be null by the end of the frame. I guard against that with a null check rather than adding toggle logic here. The menu test should touch the m_AttNumber row, run one frame, and assert that n_AttribWnd.m_PointPage is active in the hierarchy. It should also assert that no exception was logged.